The wizard views in Talmerex.VisualExpert.UI still use enum member names that do not match the current ones. In this view, the SQL Server checks use a misspelled database type name. The views need to compile against the current names, so that SQL Server sources keep their SQL Server–specific handling.

This view makes two decisions on whether a database is SQL Server. The first compares ucdbConn.DatabaseSelected against DatabaseType.SQLSever. That is the step that, in multiple-database mode, warns when no database is ticked. The second compares dbSourceCodeLoc.DatabaseType against DatabaseType.SQLSever. That is where "<Default Server>" defaults get filled in. Sibling views are also being moved to DatabaseType.SqlServer for the same concept: the SQLdb button handler and the new-project defaults. So the misspelled member should become SqlServer here too. The behaviour of both branches stays as it is.

I could add an alias member to the enum instead, but that would keep two names for one value. Renaming at each call site matches how the other views are being brought in line. The other references probably need a look too, such as the Sybase case, VELanguage members and tracking event ids. Most of those are handled in their own files. A build is the main check. A test should confirm that a SQL Server source still reaches the multi-database validation and the default-server lookup.